The notice that tells a filer which investments may be entered in the ZSRR2 attachment (started from 17.2.2012 for Pokolpje, 22.6.2013 for Maribor, 27.7.2013 for Hrastnik, up to the settlement's end date) is raised as a critical error whenever the chosen place belongs to one of those areas. The return holds no investment start date, so the filer cannot fix anything. Yet a critical error blocks the return. This notice should be a warning in every return version that shows it, the same way it already is in V008.

In this V007 rule, once the settlement is found, the code checks `settlement.Obmocje`. For Pokolpje, Maribor or Hrastnik it always calls `att.AddObjectError` with the date-window text and `ErrorType.Critical`. The end date comes from `PeriodEndZap.Value`, which, as the comment there notes, throws when that date is empty. Nothing in the return is compared with the window. The message fires only because of the area, so it can never be cleared and it blocks a return that may be entirely correct. It is really information for the filer, and that is what a warning is for.

The smallest fix is to change the severity to `ErrorType.NonCritical` in the three branches and keep the text and the conditions as they are. The other option the code suggests is to drop the message or to gate it on a real investment date. That would lose the guidance, and no such date exists to compare against. V006 has the same three branches built on `PeriodEndInv`, so it needs the same change, plus its comment updated to say this is a warning as in V008. Other versions with this rule probably deserve a look as well. I am leaving the `.Value` access alone. An empty end date would still throw, and that is a separate matter from the severity.

The existing test for the companies-in-difficulty notice is the natural place to pin this down. For versions where ZSRR2 is enclosed, it should pick a Pokolpje place, settlement "001" in community "0017" (Črnomelj). It should then expect one extra notice containing "le za investicije, začete od" and assert that every matched notice is `NonCritical`. Versions without ZSRR2 keep their current count.